The Leagues button in the modules view is shown or hidden based on the router protocol right instead of the leagues right. Customers licensed for leagues but not the router protocol can't reach leagues, and the reverse also happens. The button should follow the leagues module's right.

`GetRights` currently makes `btnLeagues` visible only when `licensingService.IsFreeVersion()` is false and `CheckRight("Protocol_SW-P-08")` is true. The doc comment says this deliberately mirrors the router panel's rule, which is probably where it was copied from. That ties a leagues feature to an unrelated right. The fix is to check "Module_Leagues" instead, since the league admin pages probably gate on that name. I should confirm the exact string so the button and those pages never disagree. The free-version condition stays as it is, so the free edition still hides the button.

I'm only swapping the right name and rewriting the summary comment, which would otherwise keep pointing at the router rule. Introducing a shared rule or helper would be more than this one-line mismatch needs. A test should cover the combinations. With "Module_Leagues" granted and not the free version, the button is visible. With only "Protocol_SW-P-08", it is collapsed. In the free version it is collapsed regardless of rights.